Several web-view activities use placeholder or misleading nested class names such as AwesomeWebClient, AwesomeWebChromeClient and MyWCC. Other identifiers are misspelled, such as _toogler and a database update method named FourtyEighty. These names make the code harder to read and search. Each one should say what it actually does, with no change in behaviour.

In this documentation activity, the map WebView is configured with an empty nested WebViewClient subclass called AwesomeWebClient. Its chrome client is AwesomeWebChromeClient, and the doc comment says that one shows loading progress in the activity's title bar. Another activity has its own private AwesomeWebClient, which carries an Activity reference, so the same name means two different things. I'll rename the client here to MapWebViewClient, after the LocationModel MapUrl it loads. The chrome client becomes ProgressTitleChromeClient, which matches its comment. The Dropbox activity's client becomes DropboxWebViewClient, and MyWCC becomes FileChooserChromeClient.

These classes are private or internal nested types, so every reference probably sits in the same file. I only need to update the declarations, the construction sites and the constructors, and a search should confirm no other file uses them. The database method FourtyEighty runs as the version-48 step. Renaming it to FourtyEight must keep its place in the _updates list, between FourtyEight's neighbours FourtySeven and FourtyNine, so the migration order stays the same. There is no behaviour to test. A clean build, plus a check that the map page still loads with title progress, is enough.